The app still shows the old "星星码" brand: the main window title reads "星星码 - user" and the seeded public RSS channel is named "星星码新闻". The product is now velveTo, and the visible UI and seed data should use neutral or velveTo branding consistently.

Right now the main form title is built as "星星码" when offline and as "星星码 - " plus the user name (with the status in parentheses) when online. The public RSS group "公共频道" is seeded with a channel called "星星码新闻" next to "技术札记". Both come from the old brand and have to go. I'll change the title prefix to "velveTo" and rename the seeded channel to "每日新闻". Using a generic name avoids tying seed data to any brand. Probably all of this lives in the form code and in the seed or initialisation data, so I still need to search for every other "星星码" literal, such as dialogs or the about box.

The tests hard-code these strings, so they must change in the same step. The offline and online title checks, the status-suffixed titles "(busy)" and "(away)", and the RSS navigation test that lists the public channels all need updating. They should pin the exact new title format, including the " - " separator and the status suffix. They should also pin the order of the public group's channels, which stays "每日新闻" then "技术札记". The empty personal group and the refresh behaviour stay as they are.